The main window reads and writes the "recent project" location in the Windows registry in four places, and each one spells out the registry folder and key name as literal strings. Nothing guarantees these stay in agreement, and other code, such as tests that drive the main window, cannot refer to the same location without copying the strings again. Give the registry location one shared, authoritative definition that everything uses. Users must see no change: the "Load Recent Project" menu item and the remembered path have to keep working with the values already stored on their machines.

Today the form calls Sys.g.FromWindowsRegistry with the literal pair "SOLRITRA" and "RecentProjectPath" in three places. They are in xxRefreshMenuLoadRecentProject, in the startup code that sets the mnuitm_LoadRecentProject text, and in the load-recent-project handler that fills sLastLoadedProjectPath. A fourth place, the save handler, writes the same pair with Sys.g.ToWindowsRegistry after oCurProject.SaveAll. If a typo creeps into any one copy, the save goes to one key and the reads look at another, and nothing reports it. The menu simply shows an empty or stale path.

I'll give the location a single home on Prj.cProject as WINDOWS_REGISTRY_FOLDER and WINDOWS_REGISTRY_KEY_RECENT_PROJECT_PATH. The project class owns the idea of a saved project path, and code outside the GUI, such as the new main-window tests, can reach it there without depending on the form. A private constant inside the form would remove the duplication, but it would still leave other code copying the literals. The constant values have to be exactly "SOLRITRA" and "RecentProjectPath". Otherwise every existing user loses the remembered path, so I need to check that when defining them. The default argument "" stays as it is, and so does the null check on sLastLoadedProjectPath that follows the read. Only the arguments change, so the call sites otherwise behave the same.

I also need to search the rest of the solution for other uses of the literal pair and switch them too. A check should pin down that saving a project through the form writes a path that the load-recent menu then shows and loads. That round trip only works if the reader and the writer share the constants.